When the host dumps UI element values, a child that shows a picture through a RawImage reports nothing, so screenshots and other generated images are invisible in the output. The dump should indicate that a picture is there and roughly how large it is.

The value chain in Host picks a string for each child. It tries non-empty Text first, then a Slider's value with one decimal, then an Image's fillAmount for children named with a "Fill" suffix or called "ProgressBar", then on/off by comparing the Image color with Global.instance.trueColor and falseColor. Anything else yields null. A RawImage showing a texture matches none of these, so it drops out, even though a picture is often the very thing being checked.

I'll add one more branch after the slider check. It takes the child's RawImage, pattern-matches its texture as Texture2D, and reports "picture of N bytes" using the length of the texture's data. Placing it before the Image branches keeps the existing fill and on/off results unchanged for plain images. A RawImage with no texture, or with a texture that isn't a Texture2D, falls through as it does now. I need to check that the Texture2D type in this project really exposes a data array. A test should show that a RawImage holding a known texture reports the matching byte count, and that one with no texture still reports nothing.